The new pointcloud and matching tests need point data on disk to load. Today the shared test utilities can make a temporary folder, but they cannot write a point set out as a PLY file. Each test would have to build its own file by hand. One shared way to write points as PLY, with optional per-point normals, keeps those tests short and consistent.

The shared test helper class currently offers things like a fresh temp folder under the system temp path. It has no way to write geometry. The new editor and matching tests build lists of Vector3d points, sometimes with normals, and then need a file they can pass to Pointcloud.Read with "ply". The simplest format to write is ASCII PLY. It has a vertex element with float x, y, z, plus nx, ny, nz only when normals are given. I'll also declare an empty face element, with the usual vertex_indices list property, so the header looks like a normal mesh file the reader can handle. Whether the reader needs that face element still needs a look.

Number formatting has to use the invariant culture. Otherwise a comma-decimal locale would write values the reader misparses. Normals are optional, so a null list means the helper skips both the properties and the per-line values. When normals are given, I index them alongside the points, which assumes the two lists match in length. The helper returns the full path so callers can pass it straight on. This needs usings for collections, globalization, text and the Math namespace. The tests that use it will pin down round-tripping through the reader.